In the auto-task that gathers open processes for employees, the variable holding the filter over employee history records is named `condition2`. That name says nothing about what it filters, so the code is harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

The code first builds `condition`. It requires "Aktualnosc" to contain today's date and "Etat.Okres" to contain today's date. It then wraps this in a `RowCondition.Exists` over "PracHistorie" linked by "Pracownik". Employees from `Pracownicy.WgKodu` are filtered through that wrapper. The wrapper is called `condition2`, which hides that it is the history-existence check. That matters because the loop that follows depends on knowing which employees are selected. I am renaming it `conditionHistorie`, which matches the "PracHistorie" table it checks. I am not restructuring the expression or inlining it into the indexer. A named intermediate keeps the two-step condition readable.

The variable is local and is used only in the indexer on the next line, so that is the only reference I need to update. The rename does not change the query, and the same employees are iterated. No new test is needed. If there is an existing test that checks which employees are picked up, it should still pass unchanged.